Pressing "play" on the Main scene of the example host leads nowhere. Only the Main scene can be built, so the InGame scene (the climbing run itself) cannot load, and none of the game's play can be exercised or tested through the host. I want the InGame scene to exist in the host as the editor would load it. That means the game manager, its labels and game-over panel, the ninja with its camera, stairs, enemies, coins, background and edge triggers. Then a run can be started, climbed, lost and replayed from the example's command line and from tests.

Right now the scene builder only knows how to build the Main scene. It wires up the UI object, its curtain, coin shop and buttons, and the shared "UnityAdsManager". Sound clips are filled by hand: each AudioClip field gets its own line calling a small Clip helper that makes a blank clip with the given name. The helper for the ads object does the same for its single click sound. Nothing builds InGame, so when the play button asks for that scene the host has nothing to load.

The need is a BuildInGame counterpart that creates what GameManager, UIPlayerControl and PlayerControl reach for through their inspector fields. That covers the "UI Root" holding UIPlayerControl, and a GameManager with score, high score, coin and run-coin labels. It also covers the time ring sprite starting at a fill of 0, the time text sprite, the up panel and a Coin2D prefab. The game-over panel, TopUI, holds the level label, the exp sprite, an upgrade button that starts inactive, the gate with ticket count and time, and the replay and home buttons. The Player needs a Rigidbody, a BoxCollider, PlayerControl with its six enemy and four blood materials, a blood prefab, a Quad renderer, and a Main Camera as a child at local (-1.5, 3.5, -15). I'll also build a stair prefab and a "stairs" parent that already holds one stair, plus enemy prefabs for normal and gold. Each enemy body gets one trigger collider, one solid collider and a Rigidbody with gravity off, since the ninja touches it and it falls when kicked. The coin prefab gets a trigger. The background is nine pieces in a 3 by 3 grid spaced 5 sideways and 6 up. The bottom, left and right trigger zones sit at -9, -7.5 and 7.5.

For the sounds, GameManager probably carries a lot of AudioClip fields, and writing one line per field the way the Main scene does invites missing one and hitting a null at play time. So I'll replace the per-name helper with one that reflects over the script's public fields of type AudioClip and fills each with a blank clip named after the field. The Main scene's UI and the ads helper can use the same call, which keeps their clips named as before as long as the field names match the old strings. The one limit is that GetFields only sees public fields, so a private serialized clip would stay null. That still needs a look.

The Child helper should also reset the local position to zero after parenting. Several pieces (the stair's Cube, the background quads, the trigger zones) are placed relative to parents that are themselves offset. That probably only comes out right if a fresh child starts at its parent's origin rather than keeping a world position.

Outside this file, the example has to register the new scene and step the host physics while in game. It also has to turn lines of ".,/" into timed key presses and report score, coins, the ring, the stairs ahead and the game-over panel. The physics piece finds each stair's "Cube" by name and offsets it by 0.2 upward, which is why the cube sits at -0.2 under its stair.

Tests should pin down the start of a run. After "play" there should be nineteen stairs going up one and across one each time, no enemies yet, and coins only higher up. The status should read score 0, high 0, coins 10 and a ring of 0.00 while playing. The camera should settle where it should. Climbing should raise the score and move the ninja onto the next stair.